In the chibi scene, the moving platform floats at a height on a solid deck under its trigger. That makes the character's ride awkward to set up and to test. The platform should instead run along the floor, between x = -2 and -5, as a trigger that carries whoever stands in it. The carpet and the bomb are moved as well. The chibi scenery tests must describe the new layout, so they keep checking that riding and the platform's back-and-forth path still work.

The chibi scenery tests still assume the old layout. The ride test drops Wayne 0.3 below the platform's centre, waits 20 frames, checks that he is parented and aligned in x, then walks him left until he is no longer parented. The path test expects the platform to rest at x = 10 after 175 frames, to come back below 10, and to end at 7. In the new scene, the Platform's trigger is centred 0.4 above y = 0 and is 0.8 high, so its bottom sits at floor level. The path now goes from -2 to -5, still 3 units at speed 0.02 with a 0.2 pause, so the timings can stay. Only the positions and the direction change: -5 at the far end, then x above -5, then -2.

For the ride test, I put Wayne 0.4 below the centre so he stands on the floor inside the trigger. I hold 30 frames to give him time to settle and be picked up. He should then walk right to get off, since the left side probably leads toward the trampoline and the scene edge. The carpet part keeps its 0.3 offset, but the carpet's new height of 2.6 probably deserves a check. The tests should still pin down parenting, x alignment with the platform, and both ends of the path.